Building a detailed timing descriptor currently re-parses the entire first base block hex string every time, just to pull three image-size bytes out of it. Generating many descriptors repeats this conversion for no gain, because the base block is a fixed constant. I want those image-size bytes worked out once and reused. Every generated descriptor should carry exactly the same bytes as before, with no change in output, so that callers see no difference except less wasted work.

Today the descriptor builder calls MeltenexHexConverter.HexStringToByteArray on ElbeLix_FirstBlockBase each time it runs. It then uses Array.Copy to take the three bytes starting at offset 66 and place them at dtd offsets 12 through 14, the image-size fields. ElbeLix_FirstBlockBase is a const string, so the result never changes, yet each call allocates and parses a full block. I'll add a private static readonly byte array to the class. It holds the range [66..69] of the converted base block, which is exactly the same three bytes (66, 67, 68) the current code copies. In the builder I'll write it in with CopyTo(dtd, 12). Putting it in a static field keeps it next to the other base-block constants and documents what it is for, instead of leaving an offset buried in the Array.Copy call. It could be a local cache or a lazy value, but a readonly static initializer is simpler, and the input is constant.

There is one edge case. Static field initialization now depends on HexStringToByteArray working at type initialization. If parsing ever failed, it would surface as a TypeInitializationException rather than an error from the method, which is probably acceptable for a fixed string. CopyTo copies the whole array, so the array must be exactly three bytes long, and the range guarantees that. A test should check that dtd bytes 12–14 match bytes 66–68 of the parsed base block, and that generating several descriptors gives identical image-size bytes each time.